When this pickup is collected while several bodies touch it, the contact sweep keeps running after the first hit, so collection and its effects can fire more than once in the same update. The explosion push also spins struck bodies strangely instead of shoving them straight. Each pickup should act only once, and its push should be a clean outward shove.

Inside the `!mbCollected` branch, the loop walks `mBody.GetContactList()` all the way to the end. Its body probably sets `mbCollected` when a touching contact collects the object, but the loop never checks that flag again. Every later touching contact in the same frame therefore goes through the collect-and-explode path again, which can mean repeated scoring and repeated `Damage(40.0f, false)` calls. I'll add `!this.mbCollected` to the loop condition rather than adding a break deep in the nested branches, so any path that sets the flag ends the sweep. Other objects in this group get the same kind of guard on their contact loops.

The blast impulse is passed to `ApplyLinearImpulse` with `Vector2.Zero` as its point. In Box2D that point is in world coordinates, so the impulse lands at the world origin, far from the struck body, and adds torque that grows with distance. Passing `otherBody.GetWorldCenter()` gives a pure linear shove along the computed angle. A test should put two damageable bodies in contact with the object and check that it is collected once, and that a struck body gains velocity without gaining angular velocity.